The refund label in the DDZ game-result screens only shows the correct amount the first time it is filled. If SetRefund runs again on the same Text, the label keeps the old number. It should show the current refunded amount every time it is filled.

SetRefund reads gameWin.refundCardInfo at seatId. When that entry is true, it sets refundText.text to string.Format(refundText.text, ...), using the absolute display string of deltaChipCount with the "-" stripped. The label's own text serves as the format template. After the first call the {0} placeholder is gone, so a later call formats a string that has no placeholder and leaves the stale amount in place. This matters wherever the same result panel and Text objects are reused between rounds. The same pattern appears in several SetRefund copies, and all of them need the same fix.

I considered hard-coding the template in code or a localization key. Instead I keep a per-instance Dictionary<Text, string> that records each Text's text the first time it is formatted, and I always format from that stored copy. This keeps the template authored on the label. The risk is that if a label's text is changed by something else before its first refund, the wrong text gets cached. I'll probably check whether any code rewrites these labels. A test should call SetRefund twice on the same Text with different deltas, including a negative one, and expect the second amount to appear, unsigned.